The run log follows a level's game states, pause, the pawns' falls, and, in the loop, the boss's patterns and the pawns' HP. It never says when anyone shoots. When Law's fight starts, the log should show each shot as it is fired and who fired it, so a reader can see that Law really attacks.

Today the program hooks GameEventManager for state changes, pause, dead pawns, game over and the end screen. It also tracks the current AIBehaviorPattern and the pawns' HP. Nothing reports projectiles, so a run where the boss switches to a shooting pattern but never fires looks the same in the log as a run where it does fire. GameEventManager.OnProjectileActivated already exists, since the new fight test counts Law's shots through it. Subscribing to it is the simplest option, and it fits the way every other log line is produced. Polling pawns or projectiles in the loop would not match that. The event fires with an active flag. I only log when active is true, so deactivations and recycled projectiles don't add noise. The line gives shot.owner.name and shot.name. I assume owner is always set on fired projectiles, which probably deserves a check. The comment describing what the log follows also needs to mention shots. The fight test pins down that Law plays only BasicIdle until the player's first slash, then ShootPatternEasy1, and that it fires at least one shot.